In the BeoordelenProspects review screen, the prospects and orders lists are too narrow, so their contents probably get cut off or need horizontal scrolling. Reviewers need to read each row at a glance. Widen the lists and the window while keeping the layout tidy.

The lists for lvProspects and lvOrders come from a shared helper. It places each list at x = 12 and gives it a width of 560. The form's ClientSize width of 584 leaves the same 12-pixel margin on the right. The lists are probably too narrow for their columns, and that is why the text is cramped. I want one fix that covers both lists, so I change the width in the helper and not on each list. I set it to 656 and widen ClientSize by the same 96 pixels, to 680, so the right margin stays at 12. The height of 395 does not change. The buttons and txtCustomer may be anchored or placed against the old width, so I still need to check them. The column widths may also need to grow to use the new space.

This fits with the other form, where labels switch to AutoSize so their text is no longer clipped. The aim in both places is that no text gets cut off. A check should confirm that the lists and the client area keep a 12-pixel margin on each side. Centring in the parent should still work with the new width, and no control should overlap another or fall outside the 680-pixel client area.